The credential data inputs document lists the wrong records when a tree opens it. If I open a controller's readers, I should see only that controller's inputs. If I open a single input, I should see just that input. Today the list depends only on the owner, so a single input's document shows a whole controller's inputs or every input. Adding from a single input's document is also pre-filled with the wrong controller. The document should list exactly what it was opened for.

Right now the list presenter's GetEntities filters only by OwnerId. When OwnerId is 0 it returns every input that is not a template. Otherwise it asks Inputs.GetByControllerId(OwnerId). The master-details presenter also builds the list presenter with null, so the list never sees the key it was opened under. The trees open two kinds of document. One is a controller's readers, keyed "{controller}_Readers". The other is one input, keyed by the input's id and opened with the Id parameters type. From the comments I plan to write, a readers document's parameters type matches a single input's, so MasterId alone can't tell the two apart. The key can. So the master-details presenter passes ViewRunParameters through. The list then treats a key ending in "_Readers" as a controller listing and uses OwnerId. Any other document with a nonzero MasterId returns just GetListItemById(MasterId), dropping a null result. I fold this into a ControllerId property so CreateAddViewParameters uses the same controller id. That id is 0 for a single input's document, where adding previously got OwnerId.

Matching on the key suffix is a bit fragile, but it follows the tree's own naming convention. A test should set up two controllers with their readers. The "_Readers" document should list exactly one controller's two readers, and the document for one input's id should list only that input.